String conversion in TransferData breaks depending on call history. A big-endian read changes how later string writes are encoded. String reads ignore the start index. A null-terminated UTF-16 string is cut at the first zero byte, which is often just the high byte of an ASCII character. Strings should follow only their own call's byte order and start index, and UTF-16 should end at the first zero character.

Today ConvertBytesTo stores its bCommunicationIsBigEndian argument in the static CommunicationIsBigEndian field. The string entries in both converter tables read that field. So a big-endian read leaves every later string write, from any caller, using big-endian order until someone resets it. The string reader also ignores startByteIndex and decodes the whole array. I want to drop the shared field. The table entries should do plain little-endian or ASCII work, with the ASCII read starting at startByteIndex. Per-call reversal stays with the existing big-endian path in ConvertBytesTo and its write counterpart, which copy and reverse. A thread-local field or resetting the flag after each call would still hide state inside a lookup table.

The null-terminated search uses Array.FindIndex for the first 0x00 byte. For UTF-16 it has to step by two bytes and stop at a zero character instead. A test should pin several things. "AB" written big-endian gives 'B','A'. That wire read back from index 1 gives "AB". A write after a big-endian read is unchanged. A little-endian read from index 1 gives "AB". ByteArrayToUnicodeString on 41 00 42 00 00 00 43 00 stops at "AB".